The RS232 settings control in this receiver-ID form, and in the other forms that embed it, goes by the unclear name "syroLia". Nothing about that name says it edits baud rate, data bits, parity and stop bits, and it does not match the naming of sibling controls such as XTGroupCode. The control and every field that holds it should get a descriptive name that says what it does. Behaviour must not change: the settings still load from and save back to the cached per-ID state, and data bits stay locked.

In this form, the code that loads the controls copies eBaudRate, eDataBits, eStopBits and eParity from state.RS232Settings into the syroLia field and sets nameId.CurrentIDName. The code that saves reads the same four values back into a new GUIRs232Settings and stores it, with the name, on the state. syroLia_Load disables cmbDataBits so the data-bits value stays as loaded. The logic is fine. The only problem is the unclear name, which also appears in FrmRs232Settings and in the AldaRex form.

I am renaming the type and fields outright rather than adding an alias or wrapper that forwards to the old type. An alias would leave two names for one control and keep the unclear one alive. This is a pure rename, so every eX property access and the cmbDataBits access stay exactly as they are, and only the identifier changes. The Load handler gets renamed to match, so the event wiring that names it, probably in this form's designer part, has to follow. The same goes for the field declaration, the constructor call and the Name string set there. Any code that finds the control by its Name string needs a look. The TalnoNix form uses syroLia with driver-list members and gets a router-specific name. I probably need to confirm that its type is distinct before naming it.

A test should check that the behaviour is unchanged. Switching IDs and back keeps the edited baud rate, parity and stop bits. The data bits keep their loaded value, and cmbDataBits is disabled after the control loads.